Closing the environment selection screen currently reloads a whole scene every time, so backing out of room selection throws away state and causes a visible reload. Closing it should just hide the view and leave it so that the next opening starts on the room last chosen. Also, tapping slide, select or cancel while a transition animation is still playing should do nothing, instead of stacking sounds and index changes mid-animation.

Right now OnDisable calls Application.LoadLevel(1) before it hides the rooms. Any path that switches this object off, cancelling or selecting alike, therefore reloads scene index 1. That is heavy-handed: the only thing the view needs on disable is a sane starting index for next time. So I replace the reload with resetting selectedRoomIndex to GetLastActivetedRoomID(). The view then reopens on the active room rather than on whatever the user was browsing and abandoned. I'm keeping the existing loop that hides the rooms. I still need to check whether anything elsewhere relied on that reload to reset state, for example GuiManager or the room objects themselves. Those may need their own resets now.

Separately, OnSlideLeft, OnSlideRight, SelectRoom and CancelSelection all act immediately even while a slide or top-bar animation is running. Rapid taps can move selectedRoomIndex past where the animation expects it, or start a cancel mid-transition. I'll early-return on isAnimationRunning in each, before the click sound plays, so an ignored tap is silent. A test should cover two things. Input during an animation leaves the index unchanged and plays no sound. Disabling the view sets selectedRoomIndex to the last activated room without loading a scene.